The information panel's work-time area offers "My team", "Me" and "Month report" alongside "My worktime", but only "My worktime" does anything when clicked. The other three never switch the panel. A team leader or deputy should be able to open their team members' work time day by day, and then switch to month or year. Any user should be able to open their own work time the same way. A leader should be able to open the current year's month reports for their team, filter them by name, and lock or unlock a month. Without this, leaders cannot review or close their team's months.

Today the view model exposes MyWorktimeCommand as a lazily built RelayParameterCommand that is always executable. Its execute method calls SetAllActiveButtonsOnInactive, turns on the button's flag and the matching group box, and loads users and booking diagrams. The class already contains the pieces the other three sections need. These include the IsMyTeamButtonActive, IsMeButtonActive and IsMonthReportButtonActive flags, the IsMainButtonGroupBoxVisible and IsMonthReportGroupBoxVisible properties, InitializeCurrentTeamsFromUserWhereUSerIsLeaderOrDeputy, InitializeUsers, PrefixInYear, and the day-range handler MyTeamDayEnabledCommandExecute. Nothing exposes a command that sets those states, so the buttons have nothing to act on. The view probably already binds them by name, so the names I choose must match those bindings; I still need to check the bindings before settling on them.

I will follow the existing pattern instead of inventing a new one. Each command gets a private Lazy<ICommand> field, is built in the constructor next to _myWorktimeCommand, and gets a public getter in the Commands region. A single parameterised command switched on a mode argument would mean changing the XAML as well, and it would break the one-command-per-button symmetry the class already has.

"My team" resets all buttons, then loads the teams where the user is leader or deputy, then marks its button active and shows the main group box. It then delegates to MyTeamDayEnabledCommandExecute(null), so the first view is the day range and the existing day, month and year commands take over from there. The order matters. The active flag must be set before the day handler runs, because that handler probably reads which button is active to decide whose bookings to load. I need to confirm that in the handler. The handler also needs to pick the first team when the user has several, and it must behave sensibly when the user leads none.

"Me" is the same flow without loading teams, since it shows only the logged-in user. It relies on MyTeamDayEnabledCommandExecute branching on IsMeButtonActive, which I need to verify. If that handler always reads the current teams, "Me" for a non-leader could end up with stale or empty team data.

"Month report" first sets PrefixInYear to 0 so the list starts at the current year, even if the user moved to another year earlier. It then resets the buttons, loads the led or deputised teams, sets IsMonthReportButtonActive, shows the month report group box, and calls InitializeUsers. The name filter through FindTextBox and the lock or unlock on a chosen month are probably already handled by existing find and month-selection handlers. I need to confirm those handlers read IsMonthReportButtonActive and the current teams. Going through InitializeCurrentTeamsFromUserWhereUSerIsLeaderOrDeputy should also cover users who only confirm for a team, which the feature needs, but the method's name does not say so and I want to check it.

Tests should execute each command and assert the resulting state. Exactly one of the four active-button flags should be true. The correct group box should be visible. After switching between sections, the previous section's flags should be cleared. PrefixInYear should be 0 after the month report command even if it was non-zero before. For a user who leads no team, the team and month report commands should leave an empty but consistent state and not throw. The lazy getters should return the same instance on every access.